The weapon category title text ID base, 2200000, is written as a raw number in several places, including the NPC equip change title. This makes it easy for one spot to drift from the others. Every site that builds a category title ID should get its base from one shared definition.

In the NPC equip change screen, the title is set through Parent.BackButtonScr.SetTitleLabel. When NowIndex is 1 it uses 2200000 plus npcCategory plus 200. Otherwise it uses 2200000 plus npcCategory. The same 2200000 literal appears in the recipe list, the collection screens, the upgrade scene and the equip upgrade back-button effects. A reader has to know by convention that these all mean the same category text block. I'll replace the literal here with a shared constant on GoeGenericFunction, named CategoryTextID, and use it at the other sites too.

Only the base changes. The +200 offset for the advanced list stays inline, and npcCategory is still added as before, so every title ID resolves to the same number it does today. I'm not folding the 200 into its own constant yet; that would be a separate decision. A test should check that both branches still produce the same title text for a sample category.